Code depends on IEventBus, but the project has no implementation of it. We need a working bus. It must deliver posted events to subscribed delegates and to subscribed objects' handler methods, and run main-thread handlers through a caller-supplied dispatcher. It must report dead events and handler exceptions through the existing events, and let Post's Task show when delivery is complete.

Right now IEventBus and IEventDispatcher are only declarations in the shared interfaces file, next to IEntityUpdateFileManager and IExceptionFeedbackGenerator. Nothing in that file backs them. I plan to write the implementation in the utilities namespace and move IEventBus into its own file beside it, so the interface lives with its only implementation rather than in the grab-bag file. IEventDispatcher also has to leave this file. It still needs a new declaration that both the bus and App.Core's main-thread scheduler can reach. Existing usings of these interfaces probably need a look after the move.

The contract has several tricky cases. Post must finish synchronous handlers right away but return a Task that stays incomplete until the dispatcher has run the main-thread handlers. If an event has no receiver, DeadEvent is raised. A throwing handler goes to UnhandledException and must not stop the other handlers. Object subscribers are held weakly and are found by attribute. An overridden handler should fire once, as the derived version. Tests should pin each of these down, using a queue-backed dispatcher so that the timing of main-thread delivery can be seen.